The View API service proxy has been regenerated from the WSDL. The wrapper methods such as UserHomeSite_Delete no longer compile because the response types they name no longer match what the proxy returns. The wrappers need to build and behave as before.

UserHomeSite_Delete builds a UserHomeSite_DeleteRequestType carrying MoRef and the converted id. It passes it to ViewApiServiceProxy.UserHomeSite_Delete and stores the reply in a UserHomeSite_DeleteResponse local. After regeneration, the proxy method's return type is apparently UserHomeSite_DeleteResponse1. The suffix is unclear, but it probably separates the message wrapper from a same-named schema type. So the declared type of resultType no longer matches the return type.

The smallest fix is to retype the local as UserHomeSite_DeleteResponse1. I could drop the local entirely, since the reply carries no value. Keeping it matches the other wrappers, such as VirtualCenter, UserEntitlement and ViewComposerDomainAdministrator, which get the same rename for their Delete, DeleteUserEntitlements and Update calls. Fault handling through FaultUtility.HandleFault stays as it is.

Other wrappers still need a pass for the same suffix. A build of the whole project is the real check. A test should confirm that a successful delete returns without error and that a service fault is still rethrown through HandleFault.